When the Miami man figure returns to its idle pose, its rotation is pinned incorrectly. The x and z tilt come out as near-zero angles instead of the transform's real tilt, so the figure can snap or drift. Only the y angle should reset to the start value. The x and z tilt should stay as they are.

In MiamiManScript, the reset happens in two places. One is when the figure is in range but AllowFright is false. The other is in the branch that clears AllowFright. Both build a new rotation with Quaternion.Euler from transform.localRotation.x and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. Feeding them into Euler treats them as a degree or less of tilt, which throws away whatever real tilt the transform had. The existing comment even says it passes quaternion components as if they were Euler angles.

The fix is to read localRotation.eulerAngles.x and .z, so the real x and z angles survive while y is set to startYRot. Position handling stays unchanged. ArabManScript and CamelRotScript have the same pattern and need the same correction. I also need to update the misleading comment. Euler round-trips can wrap angles, for example 350 instead of -10, but that yields the same rotation. A test should set a known x/z tilt, trigger the reset, and assert that the tilt is kept and y equals startYRot.